The method-to-property refactoring produces a wrong setter when the method takes a parameter. Inside the generated setter, the parameter should carry the new parameter name that its references are redirected to. Instead it gets the property's name, and the original method's parameter is changed too. The generated setter should be consistent, and the source method should stay untouched.

When the setter has parameters, the code takes its Param from method.Parameters[0], the original method, not from the setter being built. It walks that param's References and replaces each with an ElementReferenceExpression named paramName. Then it sets param.Name to propName. So the setter body refers to paramName, while a parameter node, and the wrong one, is renamed to the property name. The names no longer match, and the source method is changed as a side effect.

My fix is to read the parameter from setter.Parameters[0] and rename it to paramName, so the declaration and its uses agree. The comment needs updating to match. One thing still needs a look: whether the setter's parameter keeps the same References list as the method's, or whether copying loses it. If it is lost, the redirect loop is quietly skipped. A test should convert a one-argument method and check two things: that the setter's parameter and all its uses share one name, and that the original method's parameter name is unchanged.